This presentation control no longer builds against the current GeoMarketing API. Several enum members it uses have been renamed: the range calculation mode, range bounds modes, the numeric layer column type and the default colour ramp type. The range grid control has also moved to a different namespace. Other presentation controls are being brought onto the new names as well. This one needs the same treatment so the solution compiles again. Its designer setup, default range initialization and numeric-column filtering should keep working as users expect, with defaults that match the current API vocabulary.

Right now the control refers to names the API no longer offers. The `_distMode` field starts as `RangeCalcMode.Uniformly`. The designer code creates `rangeGridControl1` as `SymeLor.GeoMarketing.Gui.Presentations.RangeGridControl` and wires `RangesLoaded` through that type's nested `RangesLoadedHandler`. The designer sets `RangeBoundsMode.LowValueExclusive_HighValueInclusive`. When the column key equals `int.MinValue` as a string, the default-initialization branch sets both the grid and the description to `LowValueInclusive_HighValueInclusive`. It picks the first column whose type is `LayerColumnType.Number` or `Integer`, and for fresh ranges it asks `ColorCombinationPalette.GetDefaultColorRampColors` for `ColorRampType.FiveColorCongruent`. The column combo fill uses the same Number/Integer filter.

The cause is an API rename and namespace move, not a logic fault in this control. The sibling controls show the target vocabulary. `RangeGridControl` now lives directly under `SymeLor.GeoMarketing.Gui`. Range calc modes are named things like `EqualDistance` and `Natural`. Bounds modes are spelled `GreaterA_SmallerEqualB` and `GreaterEqualA_SmallerB`. So I'm mapping each stale name onto its current counterpart. I'm not reworking how the control computes or displays ranges.

I'll use fully qualified names in the designer code and leave the `using` directives alone. That matches the designer's own style and keeps the file in step with what the sibling controls do for the same type. Editing it this way means the designer regenerates the same text later and doesn't fight the change. For `RangesLoadedHandler` the nested type moves with its outer class, so only the qualifier changes. The handler method itself stays as it is.

The mapping needs care where names don't line up one to one. `LowValueExclusive_HighValueInclusive` to `GreaterA_SmallerEqualB` reads as the same semantics. The initialization branch is different. The old name says inclusive on both ends, but `GreaterEqualA_SmallerB` is lower-inclusive and upper-exclusive. That is the same default the distance-to-assigned-location control now uses, so I'm taking it as the intended project default for fresh presentations. A value sitting exactly on a boundary will land in a different class than the old name implied, and that deserves a look. Likewise `FiveColorCongruent` to `CalcHls` is a choice of default ramp for new ranges, not an obvious rename. I'd check the colours produced for a typical class count from `GuiTools.GetPresentationClassCount`. `Number` to `FloatingPoint` should be a straight rename. Both column loops must change together, or the default column and the combo list would disagree about which columns are numeric.

Beyond this file, any other code that still uses the old `RangeGridControl` namespace or these old enum members will fail to build too. The rest of the presentation controls probably need the same pass. Persisted presentation descriptions that stored the old enum values deserve a look to confirm they still deserialize to the intended members.

A test should create the control for a layer with no stored column key. It should assert that the chosen column is the first FloatingPoint or Integer column and that the bounds mode on both grid and description is `GreaterEqualA_SmallerB`. It should check that the range count follows the object count and that `_distMode` starts at `EqualDistance`. A second check should confirm that the column combo lists exactly the FloatingPoint and Integer columns, in layer order.